In the HudText scaling code, the computed text scale lives in a one-letter local, `f`, which is used for the scaler comparison, the assignment and the debug log. It should get a descriptive name so the method is easier to read and maintain. Runtime behaviour must stay exactly the same.

The method takes the smaller of `Screen.width / ReferenceWidth` and `Screen.height / ReferenceHeight`. It multiplies that by `guiScale` and `Plugin.TextScale.Value` and stores the result in `f`. It writes the value to `Scaler.scaleFactor` only when it differs by more than 0.0001f. When `Plugin.DebugLog.Value` is on and the value has moved from `_logged` by more than the same threshold, it updates `_logged` and logs the details. The value is used in several places, including the interpolated log string, so `f` is hard to follow at a glance. I'll rename it to `factor`, which matches the `scaleFactor` property it feeds.

This is a pure rename. The formula, the 0.0001f thresholds, the guard that falls back to `guiScale = 1f`, and the log format (`{factor:0.###}` still prints the same text) all stay as they are. I'll realign the continuation line of the multiplication to the longer name. No test needs to change. A check that the scale factor and the debug output are unchanged for a given screen size is enough.